The code that saves and restores picture items across app sessions is hard to read. It stores the picture collection in a variable called `newsItem` and uses a one-letter `t` for each copied item, so a reader easily takes it for the news-saving path next to it. The same cleanup is needed across the project: the `PItems` property, the misspelled `OnSeccessfulWebRequest` handler, and names like `delPicutres` and `tabNewss`. I want these names to say what they hold, with no change to behavior or to the storage keys that are already saved.

In the restore path, when the `PictureItems` setting exists, the code casts it to an `ObservableCollection<Model.PictureItem>`. For each entry it builds a `PictureItemViewModel`, copies Title, Date, Idate, From, Txt, Img and Pimg, and adds it to `DataService.GetInstance().RootModel.PictureItems`. The save path does the reverse. It builds a fresh `Model.PictureItem` for each view-model entry, copies the same seven fields, collects them, and writes the collection under `PictureItems`. Both paths call the collection `newsItem` and each element `t`. That name was probably copied from the news code just above, where `NewsItems` is saved directly. It makes the picture logic look like news logic.

I am only renaming: `newsItem` becomes `pictureItems` and `t` becomes `picture`, in both methods. The setting keys "PictureItems", "NewsItems", "WeatherItems" and "Opened" stay exactly as they are. Renaming a key would orphan data already stored on users' phones. I considered folding the duplicated field copying into a helper or a mapping constructor. I am not doing that here, because it would mix a structural change into a pure rename and make the review harder. The cast on restore also stays as it is. If the stored value is some other type, `as` still yields null and the foreach throws, but that is separate from naming.

The same pass covers other files. `RootModel.PItems` becomes `PanoramaItems`. That touches its declaration, its initialisation, the tab-building code, the "more" tab, `UpdateNews`, the main view-model assignments that index elements 0, 1 and 2, and a test that reads `PItems[0].NewsItems`. `OnSeccessfulWebRequest` is renamed in both places it is defined and in its call sites, including a doc comment that names it. `delPicutres` and `delPicutre` in the picture-pruning loop, and `tabNewss` for the "more" tab, get plain names too. Any XAML or other references to `PItems` still need a look, because bindings by string would not fail at compile time.

A round-trip test should pin this down. Save a few picture items with all seven fields set, restore them, and check that each field matches and the count is the same. The existing heartbeat test, once it uses `PanoramaItems`, should keep passing unchanged.